When a gameplay scene is played first, without the menus, each scene patches the boot GameManager in its own way, judged from its current values. The versus duel never gets the multiplayer mode, so deaths are handled as in story or endless and a match where nobody fires may not end. Scenes played first should receive exactly what their menu would have set. Scenes reached through the menus should keep what the menus chose.

Right now EndlessExtras looks up _GameManager. If currentMapNumber is still 0, it sets the map and the endless game mode. StoryParts does the same with currentLevelNumber. VersusScene always overwrites currentPlayers, even on a manager that came from mainUI. These are guesses from the values. Zero does not tell a manager created a moment ago apart from one carried over from the menus, and the versus scene never sets currentGameMode, so HarryController's deaths are probably treated as story or endless ones there. The only place that knows for sure is EnsureManagers, which calls MenuScenes.BootManagers only when _GameManager is missing.

So I'll have BootManagers return the GameManager it creates. EnsureManagers passes it on, or null when the manager already existed, and Common returns that to its caller. Story, Endless and VersusScene then set their fields only on a fresh manager. The endless part moves into Endless, and the lookup and zero check in EndlessExtras go away. A versus test should pin down that a match in which nobody fires still reaches State_GUI_showingWinEndScreenMulti and shows "DOUBLE K.O.".